Clicking Next in the converter wizard does nothing on ordinary steps, so users cannot move through the pages. Next should go to the following step every time its special case does not apply. Also, the computer and source-folder nodes in the source tree cannot be found by key, so anything that looks them up by name gets nothing back.

The Next handler has one branch that does its own work and shows a message box if that work fails. When the condition guarding that branch is false, nothing runs: the step counter cb7ca99747b91f2ee45b369c0c20f66de is never increased and ShowStep is never called, so the tab page stays the same. I'll add the missing else. It increases the counter and calls ShowStep, the same way the constructor shows step 0. Routing it through ShowStep also keeps the Back button enabled from step 1 onward and collects srcMboxFiles when step 4 is reached. I still need to check that the last page never reaches this else. Otherwise the counter would go past the tab count, and setting SelectedIndex would throw.

In BuildSourceTree, the root node is created with a Text of Environment.MachineName and image indexes of 0, but no Name. The folder node nodBelow2 gets Text and Tag but no Name. TreeNodeCollection lookups by string key, Find and the string indexer, match on Name, so they miss these nodes. I'll set Name to the same value as the Text. That is probably what the lookup code uses, though I want to confirm the callers. A test should click Next on a plain step and check that the tab changes and Back becomes enabled. It should check that reaching step 4 fills srcMboxFiles. It should also check that Find on the machine name and on the folder path returns the root and the folder node.